At scene start the house banner holder is always switched on, whatever the store page says, so the store page check never decides anything and the ad banner never starts on its own. The wanted behaviour is that the scene checks the store page on start. It shows the house banner only when that check calls for it, and otherwise starts the ad banner. When the request fails, for example offline, it should give up quietly instead of erroring. Separately, opening a popup while another is closing should leave the new popup open, grown and closable.

Right now `_Main_Manager_5_Mobile_BackButton.Start` simply activates the parent of `HouseBanner`. `Wait_Itunes` holds the logic that reads the store response and decides between the house banner and the ad banner, but scene start never reaches it. The tests only reach it by calling `TestItunes` by hand. My fix is to have `Start` run `Wait_Itunes` as a coroutine and stop forcing the holder on. I could instead keep turning the holder on and let the check hide it later, but the house banner would flash up and block input until the answer arrives, and the ad banner would start late.

Once the check runs on every start, a failed request has to be handled. `Wait_Itunes` reads `responseHeaders["STATUS"]` directly. A request that never got a response has no status line, so that lookup would probably throw. I'll check for the `STATUS` key first and `yield break` if it is missing, matching how the other give-up paths end silently.

The tests now need a scene start that always behaves the same way. `SceneTest` will point `UNITY_WWW_SERVER` at a closed local port before loading, so the start check always fails. The store helper in `PopupTests` then no longer needs to clear that variable afterwards. The house banner tests relied on the holder being active at start, so they have to switch it on themselves. `GameObject.Find` skips inactive objects, so I'll reach the holder through the Canvas transform with a shared `BannerHolder` property. Other tests that touch the Canvas or ads at start probably need a look too, since the ad banner now starts during load.

A new test should pin down both outcomes. With the failing check, after paced frames the holder is inactive and exactly one ad `BannerView` is showing. After a reload with a server answering 200, the holder is active and no ad banner shows. Both cases need frames paced with real sleeps, because the request finishes off the main thread, so I'll move that loop into a helper. I'm also adding coverage to the popup close test: opening `_OpenPopup_9_ExitGame` partway through a close must stop the close. The new popup should then reach full scale with the blocker still catching raycasts and close normally on Exit. How the popup manager handles that still needs checking.